The download parameter for Lorlatix project files stores the application number as a signed int. Application numbers are never negative, and the rest of the transfer code probably handles them as unsigned. Callers end up casting, and a negative value can still be passed in. The number should be unsigned throughout the download parameter contract.

Right now ILorlatixProjectsFilesDownloadParameter exposes ApplicationNumber as an int. The class LorlatixProjectsFilesDownloadParameter takes an int in its application-number constructor, which also sets DownloadCommunication to NonBusServerCommunication.ApplicationNumber, and it stores the value as-is. A signed type lets a negative application number reach the download path, where it means nothing. It also probably forces conversions wherever the value meets code that treats application numbers as unsigned. I'll change the interface property, the class property and that constructor parameter to uint together, so the contract and its implementation stay in step. Validating for negatives inside the constructor would keep the mismatch in place, so I prefer the type change.

This is a breaking change to the public contract. Every caller that builds the parameter from an int, and every consumer reading ApplicationNumber, has to be updated in the other files. Any casts that were there to bridge the mismatch can probably go away at the same time. A test should check that a uint value passed to the constructor comes back unchanged from ApplicationNumber, including values above int.MaxValue. It should also check that DownloadCommunication is set to NonBusServerCommunication.ApplicationNumber.